T_Line cannot be used fully through the I_CTI interface. Code that holds only an I_CTI, such as a test driving the simulated TAPI line, needs to read the line's calls, look one up by its ID, and ask whether a call can be taken or released. Today Calls, IsTakeCallPossible and IsReleaseCallPossible exist on T_Line but are not tied to the interface. The RecordingNumber binding also names I_CTI under a namespace path that probably no longer matches where it is declared. T_Line should build and fully serve I_CTI callers.

T_Line already implements part of I_CTI. IsMakeCallPossible and RecordingNumber carry Implements clauses. Calls, IsReleaseCallPossible and IsTakeCallPossible do not, although they are public and do the work an interface caller wants. Calls builds a fresh list of this line's calls that have a status and are neither BLOCKED nor IDLE. IsTakeCallPossible looks for an OFFERING call and asks it. IsReleaseCallPossible defers to ActiveCall when there is one. The code that uses the line only as I_CTI indexes CTI.Calls(CallID) and calls CTI.TakeCall, so these members have to be reachable through the interface.

The reason they fail is simple. In VB a public member with a matching name does not satisfy an interface member unless it says Implements. If I_CTI declares Calls, IsTakeCallPossible and IsReleaseCallPossible, and the interface caller needs at least Calls, then T_Line is either incomplete against the interface or those members sit next to interface members nobody wires up. So I add Implements I_CTI.Calls, I_CTI.IsReleaseCallPossible and I_CTI.IsTakeCallPossible. Their bodies stay as they are. The signatures must match the interface exactly: a read-only List(Of I_Call) and two read-only Booleans. I still need to check those against the interface declaration.

The RecordingNumber clause names I_CTI as SyteTra.TK.TAPI.I_CTI. Code that uses the interface imports SyteTra.TK and refers to it as I_CTI, so I take it to live in SyteTra.TK. I correct the clause to SyteTra.TK.I_CTI. The alternative is to drop the qualification and write I_CTI like the other clauses do. But the fully qualified form already stands here, and it makes clear which interface is meant if a name of the same kind exists inside the TAPI namespace. So I keep the qualification and only correct the path.

The enum references are related. Throughout the file they read ECSTA.Public_Enums.LINECALLSTATE, LINEFEATURE, LINEADDRFEATURE and LINECALLFEATURE. Other code imports SyteTra.TK.TAPI.ECSTA and would reach Public_Enums directly. I shorten every reference to Public_Enums. This probably depends on the file already importing or sitting inside that namespace; I need to confirm that before relying on the short form. I do this across the whole file, in FindCallInState's signature, in ActiveCall's IDLE check and the selection order of FindActiveCall, in the feature checks of MakeCall, transfer and device validation, and in the cleanup of stale IDLE calls. Doing it only partly would leave the file mixing both forms and still failing wherever the long form does not resolve. Only the qualifier changes. The enum members and the bitwise tests keep their meaning.

For edge cases, Calls builds a new list on every read. An interface caller indexing CTI.Calls(CallID) therefore gets a snapshot. The ID lookup on it cannot use a key overload of the list, since List(Of I_Call) has only the positional Integer indexer, which needs a look, because callers pass the call ID as a string. A call that has gone IDLE drops out of the list. So a caller that treats a missing call as IDLE sees consistent behaviour, but a caller that expects a stale entry would not find it. IsTakeCallPossible passes Nothing to FindCallInState, which means all calls of the line, so nothing changes there.

A test should open the simulated line and use it only through I_CTI. It should offer an incoming call and wait until CTI.Calls(id).State reads OFFERING. Then it answers with CTI.TakeCall and waits until the state reads TALKING. It should also check that IsTakeCallPossible is true while a call is offered and that IsReleaseCallPossible is true while one is active. Those checks fix the new interface bindings, and the build itself confirms the corrected namespace and enum references.